The MDC message registration and the WndProc handler in the SamsungMdcInterface form are harder to read than they need to be. A string literal is converted to a string again, and the buffer size sits in a variable named `i`. Tidy both without changing behaviour.

Right now the constructor passes "MSG_MDC_COMM".ToString() to RegisterWindowMessage. Calling ToString on a string literal just returns the same string, so it is noise, and I can pass the literal directly. In WndProc, when the message matches COMM_MSG.MDC_COMM_MSG or WM_USER + 600, the handler takes Marshal.SizeOf(message.WParam), adds one, allocates a byte array of that size and copies that many bytes from WParam. The value is a byte count, but it lives in a variable named `i`, which reads like a loop index. Renaming it to `length` makes its purpose clear at every place it is used: the increment, the allocation and the Marshal.Copy count.

This is a readability pass only. The registered message name, the size calculation, the copy and the later read of buff[3] stay the same. I am deliberately not changing how the size is worked out here. Whether that sizing matches the real payload still needs its own look and its own fix, separate from this rename. No test should see a difference: the same window message id is registered, and the same bytes reach the command switch.